The grid control's code carries a lot of noise that makes it harder to read and triggers compiler and analyzer warnings. The view is repeatedly cast to a type it already has. Some local variables are computed and never used. In the Excel image export, a variable named as if it held the heading row actually holds each data row in turn. There are also stray parentheses and throwaway temporaries. I'd like this cleaned up with no change in behaviour. Data binding, column fitting, focused-row caption updates, summaries and image export must all work exactly as before.

Throughout the control, the view is reached through `((GridView)GridView)` or `((BandedGridView)GridView)`. This happens when setting `AllowIncrementalSearch`, calling `BestFitColumns`, wiring `FocusedRowChanged`, checking `IsValidRowHandle`, `IsGroupRow` and `GetChildRowHandle`, clearing `GroupSummary`, and in every `foreach (BandedGridColumn c in ...Columns)` loop. Other spots in the same methods already use `GridView.Columns[...]`, `GridView.DataRowCount` and `GridView.GetRowCellValue` without a cast. That tells me the `GridView` property is probably already typed as the banded view, or at least as a `GridView` subtype, so the casts add nothing. I'll confirm the property's declared type first. If it really is the banded view, the `foreach` loops over `GridView.Columns` still produce `BandedGridColumn` items, and dropping the casts is purely cosmetic.

In the `DataSource` setter, `firstFocusedRowHandle` is assigned from `GridView.GetNextVisibleRow(-1)` and never read. The code then builds its own `FocusedRowChangedEventArgs(-1, 0)` and calls `GridView_FocusedRowChanged` directly. `GetNextVisibleRow` is a query, so removing the call changes nothing, and the event handler keeps getting the same arguments.

The image export is the part that actually misleads a reader. `ExcelRowHeading` is first set to `Sheet.GetRow(0)` with a comment about preparing the title row. Inside the row loop it is then reassigned to `Sheet.GetRow(rowIndex2)` and used as the current data row, both for reading the reference cell and for setting `Height = 600`. I need to check that nothing between the initial assignment and the loop reads it, meaning the visible-column scan that finds the reference and image column positions. If nothing does, the row-0 lookup is dead. I'll drop it and declare a correctly named per-iteration local inside the loop. That also narrows its scope to where it belongs.

In the same loop, `patriarch.CreatePicture(anchor, pictureIdx)` is cast with `as HSSFPicture` into `pict`, which is never used. Calling it as a plain statement still creates the picture anchored to that cell. That call is the side effect that matters, so the exported file keeps its images. The `int colIdx = (1);` in the XML export loses its parentheses. In the related group-row traversal elsewhere, the `ch` temporary that is copied straight into `rowHandle` can be inlined the same way.

I'm deliberately not restructuring anything beyond this. Examples would be the `value.Clone()` trick that keeps best-fit from auto-sizing, or the null checks in the export. A cleanup that also changes logic would be harder to review and harder to trust. Every edit here either removes a no-op cast, removes a value nobody reads, renames a local, drops redundant parentheses, or inlines a temporary.

Verification is mostly about making sure nothing moves. The project should build cleanly with fewer warnings. Binding a table should still best-fit columns and then restore `SizeMinWidth` on the size fields. Focusing a group row should still resolve to its first child and rename the size captions. Group summaries should still be cleared and replaced with a count. An Excel export with an image column should still place one picture per matching row and set that row's height to 600. Rows whose reference cell is empty, such as group rows, should still be skipped.